Sensor types are checked against bare integers in several places: 20 for the FSR range floor, and 29 for the Maize EMG range and the Maize default sample mode. Readers have to rely on inline comments to know which sensor each number means, and one of those comments calls type 20 "Avanti". Please make these checks name the sensor they refer to, using the existing Trigno sensor type enum, and keep behaviour exactly as it is.

Today the channel builder forces `RangeMin` to 0.0 when `sensorType == 20`, with an "Avanti" comment. `GetYRange` gives EMG and ANALOG channels a fixed ±`MAIZE_EMG_RANGE` when `sensorType == 29`, and gives EMG_RMS a range of 0 to `MAIZE_EMG_RANGE`. For other types EMG and ANALOG use the channel's own min and max, and EMG_RMS uses 0 to `channel.MaxValue`. The sample-mode fallback in the TrignoRf view model also compares `SensorType != 29` before picking the named 16-channel mode. `TrignoSensorType` in `TrignoControlUtility_API.Utility.TrignoRf.Enums` already holds these values. So I compare against `(int)TrignoSensorType.FSR` and `(int)TrignoSensorType.Maize`, and add the using directive in both files. I cast the enum rather than change `sensorType` to the enum type. That keeps each method's signature the same and leaves every caller alone. The "Avanti" comment conflicts with the enum name, so I reword that comment and the Maize comments to use the sensor names.

While I'm in the EMG_RMS branch I return the conditional directly. The `minY1`/`maxY1` temporary adds nothing. The main risk is the mapping, so I still need to confirm that FSR is 20 and Maize is 29 in the enum. A test should pin down that type 20 gives a minimum of 0. It should also check that type 29 gives ±100 on EMG, 0 to 100 on EMG_RMS, and the named default mode when that mode is offered. Other types should keep the channel's own limits.